The physics world-object class in Burst.Game is misspelled. It is called TFarseeWorldObject, while the library it wraps is Farseer, and the manager that creates these objects is already spelled TFarseerWorldManager. The typo leaks into every place that handles world objects: the manager's create, get and remove methods, the SnowWar character and world code, the physics test game state, and the tests. It makes the type hard to search for and looks like a mistake wherever it appears. The class should be spelled correctly and consistently everywhere it is used, and behaviour should not change.

Right now TFarseerWorldManager keeps its objects in a List of TFarseeWorldObject. Every factory method constructs and returns that type: CreateWorldObject, the three CreateCircleWorldObject overloads and the three CreateRectangleWorldObject overloads. RemoveWorldObject takes that type, and GetWorldObject returns it. The class derives from TWorldObject and ties a scene node to a Farseer Body, optionally with a Geom. Its name drops the "r" in Farseer, so it does not match the manager, the FarseerGames namespace it imports, or the word people will search for.

There is no behaviour problem. This is purely a naming fix. I considered adding a correctly spelled subclass or alias and keeping the old name for compatibility. C# has no project-wide type alias, and a subclass would mean the factories keep returning the old type, so the typo would survive. The cleanest fix is to rename the class itself and update every reference in one go. The class lives in the same namespace as the manager, so the rename needs no new using directives.

In the manager file, the rename touches the field declaration and its initializer, the return types of all the factory methods, and the local variables and constructor calls inside them. It also touches the RemoveWorldObject parameter and the GetWorldObject return type. Method names, parameters, the mCurrentObjectID++ id assignment, the mass == 0 static handling, and the restitution and friction settings all stay as they are. The removal order described in the RemoveWorldObject summary stays untouched as well.

Outside this file, the class declaration and both of its constructors must be renamed, and the file holding it should probably carry the new name too. SnowWar has several consumers. TCharacter has a field, two constructors and a WorldObject property. The character-creation code in the game world calls CreateCircleWorldObject twice. The wall setup code uses CreateRectangleWorldObject. The physics test state has a field and a loop that creates boxes. The test fixture reads the field through TKeys.Field with a generic type argument, and it would stop compiling if missed. Everything is strongly typed, so the compiler will flag any reference I miss. Reflection or string lookups by type name would not be flagged, though. The test reads the field by its name "mWorldObject", which does not change, but any other place that looks up the class by a name string still needs a search.

One edge case is serialized data or content files that record the full type name. If anything persists "TFarseeWorldObject" as text, it would break silently. I should grep the content and config folders for the old spelling before calling this done. Comments and XML docs that mention the old name should also be updated so the typo does not linger.

For testing, a successful build across Burst and SnowWar is the main check. The existing physics test, PhysicsTestMovesTheCircleAtSevenWithArrowsAndOnlyTheFirstBoxLetsItThrough, should keep passing with only its type argument renamed. It resolves mWorldObject through the renamed type and drives the circle against the boxes, so it checks that the rename did not change physics or collision behaviour. A final grep for "TFarseeWorldObject" should return nothing.